When the wizard converts a batch of sources to HTML, MSG, EML or PDF, any file that fails is skipped silently. Users get fewer outputs than inputs and no idea which source failed or why. Each failure should be written to the log and shown to the user, naming the source file and the error, while the rest of the batch keeps going. Separately, when a folder path ends in ".tbox", every ".tbox" anywhere in the path is stripped, not just the ending, so nested folder names come out wrong. Only the trailing suffix should be removed.

Each of the four conversion routines in this file (HTML, MSG, EML, PDF) loops over srcMboxFiles one source at a time. It leaves the loop early when ceaa864cd53da322ff6056a3da1d38058 is set, and wraps the per-item work in a try whose catch is empty. The per-item work builds an output name from iface_name, sets up folders and finally calls ReadFolderStructure with the matching ConversionSource value. If anything in there throws, for example a bad path, a missing entry in srcFoldersList or srchItemDB at that index, or a failure inside ReadFolderStructure, the item disappears without a trace. The comments even say so: failures are "swallowed".

The second problem is in how the ".tbox" ending is dropped from iface_name. The code takes the last five characters, compares them case-sensitively with ".tbox", and on a match calls Replace(".tbox", ""). Replace removes every occurrence, so a relative path such as one whose parent folder is also named "x.tbox" loses the suffix in the middle as well as at the end. That produces a folder layout different from the source. The test already establishes that the match is at the end, so the fix is to cut exactly those five characters with Substring(0, Length - 5). This makes the action match the check. I considered TrimEnd or EndsWith with a new helper. TrimEnd works on characters, not a string, so it is wrong. A helper would be tidier, but the same inline pattern is repeated in several other converters, and a minimal, identical edit in each place keeps them consistent and easy to review.

For the error handling, the other parts of the class already have WriteLog, and MessageBox is what the wizard uses to talk to the user. The catch now takes the exception and reports srcMboxFiles[index] (or [i]) followed by ": " and ex.Message, both to the log and in a dialog, and then lets the loop continue. I keep the per-item try so one bad file still does not abort the batch. Only the silence goes. I deliberately leave the small inner catch blocks around the suffix handling as they are. A failure there just leaves the name unchanged, and it is not the loss that users complain about.

Some edge cases need checking. The dialog is modal, so a batch with many bad files now stops at each one until the user clicks OK. I think that is acceptable, because visibility is the point, but it is worth confirming. If these loops run off the UI thread, MessageBox.Show from a worker thread probably still works, but that needs a look. The message uses only ex.Message, not the stack, so the log line stays short. The Substring call assumes the string is at least five characters. The surrounding guard and the inner try should cover that, but I will verify the guard before each suffix check.

The same empty catch and Replace pattern exists in the other converter routines (the mbox-based ones and those using the string table entry at 25340). They need the same treatment so behaviour is uniform across formats. The comments that describe failures as swallowed, or describe Replace stripping every occurrence, have to be rewritten in each place, or they will mislead the next reader.

A test should pin down two things. First, a relative path like "a.tbox\b.tbox" must become "a.tbox\b", where before it became "a\b", and a path with ".tbox" only in the middle must stay unchanged. Second, when one item in a multi-file batch throws, a log entry with that file's path and message must be written, and the remaining items must still be converted.